When regeneration figures are interpolated for several trees in one call, each tree's planting age is added on top of the spans already raised by earlier trees. Later trees therefore get inflated year spans, and their results depend on their position in the list. Each tree should use the given spans plus only its own planting age, so results no longer depend on order.

Inside the loop over trees, the method adds each tree's GetDefaultAgeWhenPlanted() directly onto totalNoOfYearsToInterpolate and onto noOfYearsToInterpolatedPeriodFromPlantation. Those are the method's parameters, so the additions pile up. The first tree sees the intended spans. The second sees spans raised by both trees' planting ages, and so on. The existing comment even admits that each tree rests on values left by the trees before it. That is the bug: fromPlantation and totalNoOfYearsToInterpolate drift further off for every tree handled.

My fix is to capture both incoming values before the loop. Inside the loop I then set each one from that base plus the current tree's own planting age. I keep assigning totalNoOfYearsToInterpolate, because later code in the loop probably reads it, and one assignment from a base is simpler than undoing the addition after each tree. fromPlantation becomes a plain local and no longer writes back to the parameter. Trees the filter skips never touched these values anyway. A test should run the method on two or more trees with different planting ages and check two things: each tree's interpolated result matches a run with that tree alone, and reordering the list changes nothing.